The JOBISSUE form still writes its status hints to the old main window's LBLSTATUS2 label. The app now opens Mainform after login, so the "F5-Customer Last Rate" hint and its clearing on exit never appear in the window the user actually sees. Status text should show in the current main window.

Right now JOBISSUE's load handler sets MainFormOLD.LBLSTATUS2.Text to "F5-Customer Last Rate" once the settings are fetched. When the user confirms exit, it clears that same label after Me.Dispose(). The login path now calls Mainform.Show(), so MainFormOLD is probably never displayed. Going through the default instance probably just creates a hidden form and updates a label nobody sees. I am retargeting both spots to Mainform.ToolStripStatusLabel1.Text and leaving the rest of the handlers alone, including the settings load, the NoPort/NoPoleDisp flags and the AltCash hiding when exit is declined.

The same swap has to happen in the other billing and return forms (DCtoInv, BillEdit, JOBBILL, RentReturn, LocReturn and others). It also covers other MainFormOLD uses such as the icon in Patch and the search width in ModuleSrch, so that nothing keeps a reference to the old form. A test should open JOBISSUE under Mainform and check that the status label shows the F5 hint. It should then confirm exit and check that the label is empty, and also that answering No leaves the label untouched.